Each media database wraps the shared image-storing helper in its own try/catch. Music logs a warning. Movies and series log an error. When an image copy or download fails, the behaviour and the log level differ depending on which database saved it. I want one consistent behaviour: a failed image is logged as a warning, and the row is still saved without that image.

Today StoreImage in the shared base class returns a null or empty source unchanged. Otherwise it copies or downloads into the thumbs folder and lets any exception escape. Each database guards this separately. MusicDatabase.CopyImage catches and calls ErrorLogger.LogWarning. MovieDatabase and SeriesDatabase each have a private StoreImageOrNull that returns null for a null source and calls ErrorLogger.Log on failure. That gives three copies of the same guard with two different log levels. I'll move the guard into StoreImage itself. The copying body goes into a private CopyImage, and StoreImage wraps it, logs a warning and returns null. That removes the three helpers, and every caller switches to StoreImage.

An empty string still comes back as empty rather than null. StoreImageOrNull already passed empty strings straight to StoreImage, so that behaviour stays the same. The doc comment needs to say that a null result keeps the stored image on save, which matters for SaveMovie and SaveSeries. A test should show that an unreachable URL or a missing file gives null plus a warning, and that the row is still inserted.